Tests have to reach into each VFXBehaviour and force its animation's normalizedTime to 1 before the effect completes, because the effect doesn't finish during ticked test frames. VFX should play out on their own as frames advance, so tests no longer need to fake completion.

Right now the death test runs two frames, then loops over every VFXBehaviour and sets `animation[clip.name].normalizedTime = 1f`, then runs two more frames. The boss test does the same with a filter on `!v.isComplete`. The ship test forces "ShipFireTell" effects to the end on every frame. Without that nudge, the effects probably never reach completion when the test harness advances frames, since Unity's Animation is not sampled by the harness. So whatever waits on the effect, such as disabling the enemy or spawning the chest, stalls. The better fix is for VFXBehaviour to advance and finish its clip itself, driven by frame time, rather than tests faking the end state.

Once that works, these tests just tick: four frames for the death, 122 frames for the boss. In the tower test, a one-frame delay makes the spawn-effect assertion run before the effect can finish and vanish, then 29 more frames follow. Other tests that force normalizedTime still need a look. The tests should pin down that effects finish on their own timing and that their follow-up happens.